The printer upgrade wizard dialogs create their Next and Back steps through an unqualified `Activator`. If a project type or namespace with that name becomes visible here, these references break or bind to the wrong thing. Step creation should keep using the framework's `System.Activator`.

Each wizard dialog moves forward by calling `Activator.CreateInstance(hostStep.NextStepType)` inside a try/catch, and moves back with `Activator.CreateInstance(hostStep.PrevStepType)`. It casts the result to `PrinterUpgradeControl`. That pattern appears in the QVGUI dialog, in `BaseQVAddlDlg` and in the base wizard dialog. Inside `Fenvevo.Host...` namespaces, C# looks up a simple name in the enclosing namespaces before it uses the `using System` directive. So any `Activator` declared in the project, probably among the other files that change, would shadow the framework class.

I'll write `System.Activator` at each call site. A `using Activator = System.Activator;` alias per file is another option, but there are only two calls per file, and writing the full name is explicit and needs no alias. Behaviour stays the same. The try/catch around Next, the order of reading `PrevStepType` before replacing `hostStep`, and the event wiring are untouched. Every dialog with this pattern needs the same edit, including any not yet checked. A test should confirm the project builds and that Next and Back still create the expected step types.